Nothing in the scanning tests runs the program in Basic mode, so two of its behaviours go unchecked. Enhancements marked as OCR-only should change only the copy sent to OCR, never the stored image. Delete All Pages should remove the document once the user confirms the prompt. A test should cover both. The test helpers also fall short for this. They fire commands straight through the command manager even when the menu item is disabled. They also cannot press a message box button such as Yes. Tests should click and answer the way a user would.

Today `User.Click` always goes through `BaseProject.CommandManager[command].Click(BPManager.Instance.MainForm, parameter)`. That fires the command whether or not its menu item is enabled. So a test can pass by doing something a user could not do. `Answer` finds the dialog by type name or title, then searches the controls recursively with a private `Controls` helper. It presses the first button whose text, without the ampersand, equals the given string. `Start` takes no arguments. It points `[Scanning-<USER>]TempDirectory` at a fresh folder, calls `RunningProgram.Restart()`, switches to the TWAIN proxy and clears the document class's image processes. That is the Standard setup, and no test can start the program any other way.

I want to test Basic mode, so `Start` needs to pass command-line arguments through. `RunningProgram.Restart` is gaining a `params string[] args` that it hands to the constructor to use after the login, so `Start` can take `params` too and forward them. Two things depend on the mode. The temp-directory attribute probably lives under a different section in Basic mode, so with arguments I set `[BasicScanning-<USER>]` instead of `[Scanning-<USER>]`. Otherwise scans could land in a folder shared with other runs, and old documents would be recovered into this one. I also skip clearing `ImageProcesses` in Basic mode. The test sets up processing through the enhancements dialog, and clearing the document class's list would probably interfere with that. Calls with no arguments behave exactly as before, so the existing tests are unaffected.

For `Click`, I route parameterless clicks through `MainWindow.Click` in Tests.UI. That clicks the command the way its menu item does, so it has to be enabled. Clicks with a parameter stay on the command manager, since a menu item cannot supply one. I could have added an enabled check inside the current call instead. Going through the real menu path tests what the user actually sees, and it keeps one way of clicking menus across the test projects.

In `Answer`, I drop the private `Controls` walker and use `MainWindow.All(form)`, which should do the same recursive enumeration; that still needs a quick check. I also let the button match on `DialogResult.ToString()` as well as on its text. The confirmation for Delete All Pages appears as a `MessageBoxForm`, and matching "Yes" against `DialogResult.Yes` works even if the caption has an ampersand or is localised. Existing callers that match by text work as before.

There is one edge case in the shared process. `BPManager.Instance` outlives each run, so an earlier Standard test leaves its `SessionTreeViewer` and `ThumbnailViewer` set. Basic mode creates neither view, so the test nulls both before starting. Otherwise Basic code could try to update views whose window is already gone.

The test draws pages of text lines with a 2×2 black speck at (500, 700). In the Basic enhancements dialog it enables Despeckle with 3 and Invert, and marks only Invert as OCR-only. It turns OCR on and scans. The test then pins down three things about the stored image. It has no ink at the speck or at (10, 10), which shows despeckle applied and inversion did not. It still has ink at (100, 82) on a text line. `program.Errors` also holds a `COMException`, because the inverted copy reached OCR and the engine refused it. Finally it clicks Edit.DeleteAllPages, answers Yes, and waits until `DocumentManager.GetDocuments()` is empty. That shows deleting every page removes the document itself, not just its pages.